Clicking Split on the split-competition form can fail when the medium choice is "All". The guard that stops a split from moving every entry reads the current medium's class count, and that medium may be stale or never set. The guard should work whatever medium is selected.

In cmdSplit_Click, the guard refuses a split that would move every entry: any score, the only class and the only medium. For the class part it reads currMedium.ClassList.Count. While "All" is chosen in cboMedium, currMedium is whatever was set before, possibly Nothing. So evaluating the condition can throw, or it can test the wrong medium's classes. The check only matters when the competition has a single medium (cboMedium.SelectedIndex = 0 with MediumList.Count = 1). In that case the relevant class count is simply currComp.MediumList(0).ClassList.Count, so I use that in place of currMedium.

Indexing MediumList(0) assumes the competition has at least one medium. The form probably requires that, but it still needs a look. The And operators inside each parenthesised group don't short-circuit, so MediumList(0) is evaluated whenever the score test passes. A test should open the form with "All" selected and no prior medium, then click Split without an exception. It should also check that the single-class, single-medium case is still refused.